Asking for another page of Unsplash results for the current query goes through the same entry point as starting a brand-new search. That entry point first stops any running background import, so paging behaves like a fresh search when it should only fetch one more page for the query already shown. Loading a further page should fetch that page and add its images to the existing results, without the start-of-search side effects. A new search must keep working exactly as it does now, including how failures, stale queries and the "not found" state are handled.

Right now the search method builds a BackgroundWorker with both handlers written inline. The DoWork lambda gets the App and, if m_nxCloud is set, calls QueryUnsplashImages with the query, page and EFFECT_FADE_TIMER_FAST. On success it strips CRLF from the response, deserializes an UnsplashResult, drops everything if _currentUnsplashQueryStr no longer matches the query, and otherwise calls SetImageFromWeb for each result. On failure it sets e.Cancel. The completed lambda returns on an error or a cancel. Otherwise it clears LoadingBackground, sets ShowUnsplashSearchResult, sets IsUnsplashResultNotFound if UnsplashThemesCollection is empty, and posts the "ChromaCam unsplash search" metric. Before any of that, the method calls CancelUnsplashTheme.

The problem is that GetUnsplashImage, in the other part of the class, only forwards to Unsplash_Search(query, page, page > 1). Every page request therefore runs the whole search entry, including CancelUnsplashTheme, which stops whatever import is in progress. The worker logic is trapped inside lambdas, so there is no way to reuse it without going through that entry point.

I'll move the two handler bodies into private methods, UnsplashImage_DoWork and UnsplashImage_RunWorkerCompleted, each taking the query and page plus the event args. The search method keeps cancelling first and then wires a worker to those methods. GetUnsplashImage builds its own worker and calls the same methods directly, skipping the search entry. Since GetUnsplashImage lives in another file yet can call private members, the class is probably partial.

I could add another flag to Unsplash_Search that skips the cancel. That would grow an entry point that already carries a boolean whose meaning I'd have to keep straight, and it would still mix "new search" and "next page" in one place. Shared named handlers keep the fetch and the completion logic in one copy, and each caller decides its own setup. The query and page are passed into the completed handler so every worker's completion stays tied to the request it was started for. The handler doesn't read them yet. I'll keep the bodies word for word so the new-search path behaves as before.

Some edge cases carry over and need to stay as they are. If the query changes mid-request, DoWork returns without adding images and without cancelling, so the completed handler's success branch still runs. It clears LoadingBackground and posts the metric for a stale page. A failed query leaves LoadingBackground unchanged through the cancel path. An exception during deserialization ends up in ew.Error and is swallowed the same way. For a later page, the empty-collection check only fires if nothing was loaded at all, because earlier pages' images are still in the collection. Two workers, one for a search and one for a page, can now run at once and both call SetImageFromWeb. I probably need to check that SetImageFromWeb and its collection updates cope with that, and whatever Unsplash_Search did with its third argument needs a look to confirm the page path doesn't depend on it.

Tests should show that requesting a page above 1 doesn't trigger CancelUnsplashTheme or stop a running import, and that its images are added. A new search should still cancel first and then show results or the not-found state. A query changed mid-flight should add no images but still clear LoadingBackground. A failed query should leave LoadingBackground unchanged, and the metric should be posted once per successful completion.